The converter that turns a page's XAML path into its Chinese title stores that path in a local called EnameTemp. The name is unclear and suggests an English name, not a file path, so the long chain of checks is harder to read than it should be. The local should get a plain, descriptive name. Every mapping from path to title must stay exactly as it is now.

The converter returns null in an early guard. Otherwise it calls ToString on the incoming value and tests the result with Contains against a series of XAML file names. Each match returns a fixed title, such as 主界面 for main.xaml and 帮助 for Help.xaml. The local holding that string is called EnameTemp. Where the name comes from is unclear, and it says nothing about what the value is: a page path. I will rename it to path at its declaration and at every Contains call. The comparisons, their order and the returned strings stay the same, so behaviour does not change. This belongs with a wider cleanup of unclear names elsewhere, such as the MD5 helpers' variables and the thread-safe collection's lock field. I am not restructuring the chain into a lookup table here. That would be a larger change and could quietly alter matching order.

One edge case is order. Contains is a substring test, so a path containing "DishCard.xaml" would not match "Set.xaml" first, but order still decides ties. Keeping the sequence exactly as it is avoids any difference. Nothing outside the method refers to the local, so no callers need updating. A test should feed the known paths, plus one that matches nothing, and check that the same titles come back as before.